When the booking service fails on a ticket search, the phone app gives the traveller no clear failure message. It should show an error alert. Without one, people cannot tell whether the search found nothing or failed, so they cannot know to retry.

The existing ticket test books two legs for "Pop Ana" and checks the amounts and the local ticket count. It never covers the booking service failing. I am making the fake server break by setting telefon.Date.Lines to null under the Date.Gate lock. That probably makes the search endpoint fault instead of returning an empty list, so it is a real failure and not a search with no results. Then I run the same Bilete plus BrasovMadrid.Take(6) search and press "OK".

The test should pin the exact alert text, "[alert] Eroare: Eroare necunoscută.". That means an unexpected server fault comes out as the generic error alert, not a crash or a silent empty list. The app-side search handler still needs a look to confirm it catches the failure and routes it through the same alert path as other errors. Any change there is for that code, not this test.